Saving a door-city order has several faults. If a child's birthday is left blank, the lookup of that child's existing record fails, and the sex filter in that lookup is not written as a proper value. The customer relations string links relatives to the wrong identifier and gets its commas wrong. Updating photography sights can index past the edited sights grid. Referral points for the member card holder come from the on-screen package price rather than the order's series price. Please fix these so orders save reliably and store correct relations and points.

The child lookup runs when the birthday rows include a second entry. It builds a where clause on Cus_Name, Cus_Birthday and Cus_Type = '儿童'. It always calls Convert.ToDateTime on txtCus_Birthday2, so an empty birthday box throws before any query runs. The follow-up query, which narrows duplicates by sex, concatenates the C# bool sex straight into the SQL text. That produces True or False, which is not a literal the database will treat as a bit. I will make the birthday condition optional in both queries and add it only when the trimmed text is not empty. The name and type filters stay as they are. The sex value becomes 1 or 0. I am not adding date validation beyond the emptiness check, because a non-empty, unparsable date probably should still surface as an error rather than being silently dropped.

The relations builder has two problems. It decides whether to add a leading comma by checking hs["RCusRelations"], which says nothing about whether strRelations already holds an entry. The first pair can therefore start with a stray comma, or later pairs can overwrite the entries already built. It also writes CI as the key of each pair, even though the block is guarded by hs["RCusNumber"] being present and non-empty. The resolved customer number is clearly what the relation should point to. I will test strRelations itself for emptiness and use hs["RCusNumber"] trimmed as the key. The value stays the CusRelations cell from dgvData.

In the sights update, the loop walks dat.Rows but reads NewdgvSights.Rows[i]. The only guard is that dgvSightsData has any rows at all. When dat has more rows than NewdgvSights, this indexes out of range. I could loop over the grid instead, but then the dat.Rows[i]["JID"] lookup would be the one at risk. Bounding by i < NewdgvSights.Rows.Count keeps the existing pairing and jCount logic intact. Any dat rows beyond the grid are then left out of this update statement. Whether they need separate handling elsewhere probably still needs a look.

For referral points, hs["IntPoint"] is computed from txtTaoXiPrice.Text. The order's series price is already held in hs["OrdSeriesPrice"], and the points should follow the stored order value rather than whatever the text box shows. I will switch the source to that value and keep the existing conversion chain and RMBToPoint multiplier. The Remark string still quotes txtTaoXiPrice.Text. I am not changing it here, but it is worth checking that the two prices agree in practice.

Nothing else in the file appears to need changes for these fixes. EscapeSqlText continues to wrap the name. The date is still formatted through Convert.ToDateTime's default ToString inside quotes, as before.

Tests should cover several cases. Saving with an empty second birthday should not throw, and the query text should have no Cus_Birthday clause. With a birthday present, the clause should be included. Duplicate matches should produce a query with Cus_Sex = 1 or 0. Several relatives should produce a relations string like number:relation,number:relation, with no leading comma and the RCusNumber values as keys. A dat table longer than NewdgvSights should generate updates only for the grid's rows, with no exception. The referral points should scale from the series price even when the text box shows a different figure.